The mount tests carry their own copy of the new-hero setup and the click helper. That setup plays a SandKnight and escapes the first-visit tour and help. The same code is repeated in other test classes, so fixes to it drift apart. The mount tests should use the shared game helpers the rest of the suite uses, so every test starts from the same playing state.

Today MountTests.NewHero calls Game.Play(HeroClass.SandKnight) and clears InputFeed. It presses Escape and steps three frames, then presses Escape again if RealmHUD.BlocksGameInput is still true. Click sends an InputFeed.Click and steps three frames. RoyalTests holds the identical boilerplate. Another test in the suite already calls Game.Playing() to get a hero in play. So the shared harness probably covers the tour-dismissal dance, and these private copies are leftovers. Delegating NewHero to Game.Playing() and Click to Game.Click(x, y) keeps one definition. I still need to check that Game.Playing yields a SandKnight with input unblocked, or the mount assertions could shift.

Press here keeps its frames parameter, so I leave it alone. RoyalTests' Press has no such parameter and can go to Game.Key. A shared setup may surface timing that the old fixed three-step wait hid. In another test, the achievements a big Construction level pays out arrive one a second, so it needs Game.Steps(300) before asserting. The mount tests should still pass unchanged once the helpers are shared.